In the receive/pay voucher save routine, the SQL text that marks the RecPayDataSource record is held in a local named `strnew`. That name says nothing about what the variable holds. The same code builds the string, the comment above refers to it, and it is passed to UpDataAccVoucher. Readers have to trace all of those to learn that it is an update statement. I want the local renamed so its purpose is obvious, with the comment kept in step. Behaviour must stay exactly the same.

Right now the method declares `strnew` as an empty string. When SaveAction is "Audit", it fills it with an UPDATE of RecPayDataSource that sets AVCode to the '{0}' placeholder, AccountInd to 'UnPost', and Description to the first debit line's memo with quotes doubled. When SaveAction is "Voucher", it builds the same statement with 'Posted'. The result is passed as the third argument to CAccVoucherDAL.UpDataAccVoucher. The comment above notes that any other action leaves the string empty. The only trouble is the name: `strnew` reads like "new string" and hides the fact that this is the follow-up SQL for the voucher update.

I'm renaming it to `updateSql`. It matches what the value is and sits naturally next to `strLocalMemo`, which I'm leaving alone because its name already fits. I'm not splitting the two branches or changing how the SQL is built. That would be a separate concern, and this should stay a pure rename. The comment mentions the old name, so it has to change with every use. The variable is local to this method, so nothing elsewhere refers to it, and the call into UpDataAccVoucher keeps the same position and type.

There is no new behaviour to test. I'd confirm the build is clean and that no stray `strnew` remains in the method. If save tests exist, they should still show that "Audit" yields UnPost, "Voucher" yields Posted, and any other action passes an empty string.